Running the configuration tool's key update step fails for the SASAMS side. The luritsKey gets a full RSA public key, but sasamsKey is still a bare placeholder token rather than real key XML. When both are handed to the XML processor, the SASAMS key cannot be loaded. Without it, nothing that relies on the "sasams" key container works. The tool should install a complete SASAMS RSA key pair, including its private parameters, into that container. Key update should then finish cleanly and leave both keys ready for later encryption work.

Right now the configuration step builds luritsKey by joining several pieces of an RSAKeyValue string that holds only Modulus and Exponent. sasamsKey, by contrast, is set to the literal placeholder "<SASAMS_RSA_PRIVATE_KEY_XML>". Both go to xmlp.updateKeys. In the processor, each key goes through importKey, which opens an RSACryptoServiceProvider on a named CSP container and calls FromXmlString before it sets PersistKeyInCsp. A placeholder token is not an RSAKeyValue document, so the "sasams" import probably throws, and the container never gets a usable key. That is the cause of the failure. The lurits import runs first, so that one probably still succeeds.

The fix is to put a real RSAKeyValue for SASAMS in place of the placeholder. I will build it the same way luritsKey is built, by joining string pieces, so the two blocks read alike. Unlike the lurits key, this one must carry the private parameters P, Q, DP, DQ, InverseQ and D as well as Modulus and Exponent. encryptXML only needs the public half to wrap the AES session key. But the "sasams" container is this side's own key, so something elsewhere probably needs the private half, most likely to unwrap data sent to SASAMS. I will check that before I settle the point. A public-only key would look more like the lurits line, but it would leave the container unable to do private operations.

The main edge case is getting the XML exactly right once the pieces are joined. Each element has to open and close in the proper order, with no stray spaces or line breaks inside the base64 values. RSAKeyValue must close once, after D. The private values also have to match the modulus, or FromXmlString will reject them. The processor itself, including updateKeys and importKey, needs no change. Since the key persists in the CSP, running the tool again simply overwrites the container through the same import.

A test should check that updateKeys finishes without an exception. After that, a provider opened on the "sasams" container should report the same modulus that was supplied, and exporting it with private parameters should succeed. It should also wrap and then unwrap a session key with that container, to confirm the public and private halves belong together. Last, it should check that encryptXML with keyName "sasams" produces an EncryptedData element in the saved document.